In the asynchronous vApp and virtual-disk calls on this service client, the completion callbacks for ExportVApp, PowerOnVApp_Task, PowerOffVApp_Task, SuspendVApp_Task, unregisterVApp_Task and the Create, Delete, QueryInfo, Move, Copy and Extend VirtualDisk tasks do not go through the per-operation completion events (such as ExportVAppCompleted) that callers subscribe to. They check and invoke fields with unclear two-letter names. Each completion should reach the handlers attached to its own event, with results, errors, cancellation and user state intact, so the async API works as documented.

Each of these private OnXxxOperationCompleted methods follows the same pattern. It checks a delegate for null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's typed CompletedEventArgs, and invokes the delegate with this as sender. The trouble is which delegate. The methods use fields named qs, qt, qu and so on through qz, then ra, rb and rc. Those names are unclear and do not match the events the class offers callers, such as ExportVAppCompleted, PowerOnVApp_TaskCompleted and CopyVirtualDisk_TaskCompleted.

Nothing in these callbacks links qs to ExportVAppCompleted. So a handler attached to the public event is probably never the one tested or called here. If that is right, the callback finds its field null and drops the result without notice, error included, as the comment on the ExportVApp method warns. In the better case, it calls something the subscriber never registered. Either way the async pattern is broken for these operations, or at best cannot be read.

The fix is to have each callback check and invoke its own named event directly. ExportVAppCompleted goes with OnExportVAppOperationCompleted, PowerOnVApp_TaskCompleted with the PowerOn callback, and so on for all eleven operations. Inside a class a field-like event can be read and invoked like a delegate, so the shape of each method stays the same: null check, cast, construct args, invoke. I want to avoid a wider change. I considered adding properties or wrappers that forward from the short names to the events, but that keeps two names for one thing and invites the same mismatch later. Renaming the fields in place to the event names is the smallest change that makes the code say what it means.

The pairing must be exact, because the comment on the CreateVirtualDisk callback stresses that each operation raises only its own event. A slip such as wiring the Move callback to CopyVirtualDisk_TaskCompleted would compile cleanly and deliver results to the wrong subscriber. I check each pair by its typed args class, which already names the operation. Lowercase unregisterVApp_Task needs unregisterVApp_TaskCompleted with the same casing. The null check keeps its meaning: with no subscriber, the result is still discarded. The args still carry Error through unchanged, so reading Result on a failed call should still throw and not return a value.

Other places need a look. Each event has to be declared under the name these callbacks now use, with the matching handler delegate type. If qs through rc are declared as separate fields, they are probably left unused and should go, so nobody attaches to them by mistake. Other parts of this partial client class have callbacks built on the same pattern and deserve the same check. I should keep to one direction throughout: callbacks wired to the public event names, not the reverse. Any code that used the short names directly will stop compiling, which is the signal I want.

A test should call each XxxAsync method against a stubbed SOAP response, attach a handler only to the matching public event, and assert that it fires once. It should check that sender is the client and that UserState comes back as passed. A second case should return a fault and check that Error is set and reading the result throws. A third should attach a handler to a neighbouring operation's event and check that it does not fire, so any crossed wiring shows up.